When the hit flash on this hero triggers again before the previous flash has finished, the hero can end up stuck with a leftover flash material instead of its normal look. Overlapping or interrupted hit flashes should always return the hero to its real original material.

Right now the flash coroutine reads Ske.material as the "original", puts a new copy on the skeleton, animates _AddColor, then puts the stored material back and destroys the copy. If a second flash starts while the first is still running, the second one treats the first flash's copy as the original. When the first finishes it restores the true material and destroys its copy. The second then restores that destroyed copy, so the hero is left with a dead material. The order of finishing also matters: whichever coroutine ends last wins. HitLive probably holds the running coroutine, but I still need to check whether it is stopped before a restart. If it is stopped mid-way, the restore never runs and the copy stays assigned.

I'll keep the real original in a field, FlashOriginalMat, set only when it is null. A nested flash then copies from the true material. On finishing, a coroutine restores the original and clears the field only if Ske.material is still its own flashMat. An older flash that a newer one has replaced just destroys its copy and leaves the newer flash alone. I won't save and restore some kind of counter, because the identity check covers both overlap and interruption. A test should start two flashes close together, and also stop one mid-way and start another. After each case, Ske.material must be the original, and FlashOriginalMat must be null.